The exchange-rate fluctuation calculation goes wrong in three ways. When deleting existing records fails, the error is only printed to the console and processing carries on as if nothing happened. Opening-balance rows whose document number is NULL rather than empty are never found, so the opening exchange rate does not appear. And when the date falls on the last day of the previous month, the period boundary is not moved to the current month end. I want failures raised to the caller, NULL document numbers treated like empty ones, and correct month boundaries.

In EliminarRegistrosExistentes the catch block writes ex.Message to the console and returns. The caller cannot tell that the delete failed, so it probably goes on to insert new rows next to the old ones it meant to remove. I rethrow instead and put the method name in front of the message, so the source of the failure is clear upstream. Doing that means the callers' error handling needs a look, because this error now reaches them where before it did not.

The opening-rate query finds the opening row with NoDocumento = ''. In SQL a NULL fails that comparison, so rows with a NULL document number are dropped. The later join on dti.no = F.NoDoc pairs the single opening row with the single rate row through their shared empty marker, and it has the same NULL problem. I wrap NoDocumento and F.NoDoc with isnull(...,'') so that NULL and empty behave the same. I do not change the stored data, because the query should tolerate NULLs whatever the data holds. The existing comment still applies: if no rate exists before the reference date, the result stays empty.

In the date branch, when fecha equals either lastDayPrevMonth or fechafinmes, the inner check only fires when fecha is the day after lastDayPrevMonth, and then it sets lastDayPrevMonth to fecha. Inside that branch that can only happen if fecha equals fechafinmes. The case where fecha equals lastDayPrevMonth is never handled. I extend the condition to cover that case and set lastDayPrevMonth to fechafinmes in both cases, so the period moves on to the month end.

Tests should cover: an opening row with a NULL NoDocumento now returns its rate; a failing delete throws with the prefixed message; and for a fecha equal to the previous month's last day, lastDayPrevMonth ends up at fechafinmes.